The search dialogs' KeyPress handlers check keys against bare numbers such as 8, 13 and 27. Readers have to remember, or rely on comments, to know these mean Backspace, Enter and Escape. Each dialog should name these keys directly, with exactly the same behaviour as today.

In this handler, `number` comes from `e.KeyChar`, and the code compares it to 8 for Backspace, 13 for Enter and 27 for Escape. Backspace edits the search, Enter clicks `cmd_ok`, and Escape stops `m_timer_search` before closing. The same literals are repeated in the KeyPress handlers of the sibling search dialogs, sometimes explained by comments like "BACKSPACE=8, ESCAPE=27, ENTER=13". Nothing is broken; the literals just obscure intent. I'll compare against `(int)Keys.Back`, `(int)Keys.Enter` and `(int)Keys.Escape`. Their values equal those control characters, so every branch keeps its meaning, including the trailing `number != 13` test.

A private set of constants would also name the keys, but it would be duplicated across many forms. The WinForms `Keys` enum is already available. The casts are needed because `KeyChar` is handled as an int here. The risk is a typo like `Keys.Return` versus `Keys.Enter`; both are 13, but I'll use one name consistently. The same swap goes into every sibling dialog. Tests should confirm that Backspace, Enter and Escape still drive the same actions, and that other characters still reach the search.